The pedal host-discovery routine works, but its local names are misleading. The list of hosts it probes directly is called `skip`, as if those hosts were being avoided. The set of hosts already tried, which the mDNS pass must not probe again, is called `dead`, which reads as if those hosts were confirmed unreachable. The mDNS loop's probe result is a bare `x`. Anyone reading or reviewing this code is pushed toward the wrong idea of what it does. Please make the names say what the code does, with no change in behaviour.

Unless a saved session is known to be reached without AP, the method builds a list of direct probe targets. That list holds the saved host, if it is set and differs from `current`, then `ap`, if it is not already in the list and differs from `current`. It then builds a case-insensitive HashSet seeded from that list, plus `current` when non-null. Each list entry gets its own `PedalProbe.Probe` task. A separate task runs `MdnsDiscovery.Discover` and then probes the discovered hosts plus galvilix.local, skipping any host already in the set. The comment above already says this: the list is hosts to probe directly, and the set is every host already probed. The names contradict it. `skip` is exactly the hosts we do probe, and `dead` contains `current` and candidates that have not failed yet.

I'll rename `skip` to `candidates` and `dead` to `probed` so the code matches the comment. I'll rename the lambda's `x` to `reach`. That name sits inside the lambda's own scope, and the outer loop's `reach` is declared later in the enclosing method. I should still confirm the compiler accepts the shadowing, since C# rejects a lambda local whose name clashes with a local in an enclosing scope. In the result loop, the one-use `sameUnitBeat` temporary can be folded into the condition as `!reach.ViaAp && reach.SameUnit(session)`. That ordering only skips the `SameUnit` call when the host is via AP, and the temporary never served any other purpose, assuming `SameUnit` has no side effects.

The case-sensitive `Contains` on the list next to the case-insensitive set is left as is. Changing it would alter which hosts are probed. The Italian "candidato morto" comment also stays. Nothing outside this method should need updating. Existing discovery tests, if any, should pass unchanged. A useful check is that a saved host equal to `ap` is probed once, and that a discovered host matching `current` in different case is not re-probed.